Two calendar problems need fixing. Any account can cancel an event, even one it did not create; only the event's creator should be able to do that. Separately, a calendar items query that names no item types returns every category except tasks created by the account, so those tasks go missing from the results.

In the cancel path, the code looks up eventToCancel, returns quietly if it is null, and otherwise removes it from context.Data.CalendarItemEvent and saves. It never compares the event's creator with the calling account. I'll add a check that eventToCancel.creator equals context.AccountId.ToClientString() and throw InvalidOperationException if it doesn't. The check has to come after the null return, so a missing event still returns silently, and before Remove, so nothing is deleted. I'm assuming creator is stored in the same client string form; that still needs a look where events are created. I'm not adding a new exception type, because other failures here probably use InvalidOperationException too.

In the query, allItemTypesSpecified is true when itemsTypesRef is empty. Every include flag ORs it in except includeTaskCreatedByAccount, which looks like an oversight. I'll add the same OR. Tests should check that a non-creator's cancel throws and leaves the event in place, that the creator's cancel removes it, and that an empty type list returns tasks created by the account.